The managed TListWin control never raises several events that the native list already reports. A click on a grid cell does nothing, although double-clicks work. Editing changes on items and grid cells, key presses while a grid cell is being edited, grid cell and row activation and deactivation, and tooltip display also raise nothing. Code that subscribes to GridCellClick, ItemEditingChange, GCEditingChange, GCEditingKeyDown, GCActivate, GCDeactivate, GRActivate, GRDeactivate or ShowTooltip is never called.

These events should reach .NET handlers with the same arguments and behaviour as the events that already work. Grid cell editing should also move to the next cell on an unhandled key, as item editing already does.

The event sink nested in the control forwards native callbacks to the owner's raise_ methods. It already covers item double-clicks, grid cell double-clicks, grid-cell editing completion, item deactivation and title resizing. It has a HasCell helper that tests whether a CCellID names a real cell. The native side has more callbacks than this class implements, so those notifications stop at the boundary. The fix is to add the missing Fire_ overrides and wrap each native record in the managed args the events expect.

Where possible I copy a neighbour instead of inventing something new. Fire_GridCellClick is a copy of Fire_GridCellDblClick: a null pGrid raises nothing, the grid is wrapped in a TListGrid through GetGridSinkMG and gtq, and the shift flags go through fdj. For grid cell activation and deactivation I resolve the cell ID the same way the Before…Deactivate path does, through BeforeDeactivate_GetGridCell and BeforeDeactivate_GetGridRow. I guard each of them with HasCell, so an empty cell ID raises nothing rather than passing handlers a meaningless cell. Row deactivation is different: the native side passes a grid smart pointer and an item smart pointer. I resolve the grid with egi and build a TListRowDef from the item's first field. If there is no grid, nothing is raised.

Key handling in grid cell editing should match Fire_EditingKeyDown for items. I raise GCEditingKeyDown with the cell data, and if a handler sets Handled, I zero the key code. If the key is still non-zero and the cell has a cell definition with EditInfo, I call StartEditNextCell with that EditInfo's KeyboardNavigationWhileEditing mode. I use the cell's own definition and not a control-wide one because navigation is configured per cell. An empty cell, checked with ick, or a missing CellDef or EditInfo skips navigation without failing.

Both editing-change events carry a native change record that must stay native, because handlers edit it in place. I add a small GetEditChanges helper that reads the CEditChanges pointer from the first field of the smart pointer, as a 32-bit value like the other smart pointers here. That is a pointer-size assumption worth keeping in mind. The item variant looks up the item's cell definition with GetTreeItem_TListCellDef(pTreeItem, 5) to supply EditInfo, and passes null when there is none. The meaning of 5 is unclear to me beyond the fact that it selects that definition. The tooltip record is only valid during the callback, so TListShowTooltipArgs is released immediately after raise_ShowTooltip returns. Every new handler except Fire_GridCellClick checks that GetControl() is non-null before raising its event.

Other parts have to exist for this to compile and be reachable. They need a look: the event declarations and raise_ methods on the owner, the args types and TListEditingChangeInfo, a Release method on the tooltip args, and the owner's StartEditNextCell, GetGridCellObject and BeforeDeactivate_GetGridRow. The native sink also has to route the new callbacks to these overrides.

Tests should check the following. A cell click raises GridCellClick with the right row, column and shift. GCEditingKeyDown with Handled set leaves the key code at zero and does not move editing. An unhandled key calls StartEditNextCell with the cell's navigation mode, and a cell without EditInfo does not. Activation and deactivation with an empty cell ID raise nothing. A change a handler makes through the editing-change info shows up in the native record. Tooltip args cannot be used once the event has returned.